Keyboard scrolling in this scrollable control misbehaves. Arrow and Page keys only scroll when the horizontal scrollbar is showing, so a control with only a vertical scrollbar ignores them. When they do work, pressing Up, Down, PageUp or PageDown makes the horizontal position jump, and Left or Right makes the vertical position jump, instead of each key moving along one axis only. Separately, when loading fails, the error report is shown and then closing the parent form can itself crash if the control has no parent form. Keyboard scrolling should work whenever either scrollbar is visible and leave the other axis where it is. The error path should not throw.

ProcessDialogKey only enters its scrolling branch when GetScrollState(ScrollStateHScrollVisible) is true. With only a vertical scrollbar, which is probably the common case for a tall panel, the keys fall through to the else branch and nothing scrolls. I will check ScrollStateVScrollVisible as well and OR the two, so either visible scrollbar enables the key handling. The existing structure stays: adjust AutoScrollPosition, then return base.ProcessDialogKey(keyData).

The axis jumping comes from how AutoScrollPosition works. The getter returns negative offsets, and the setter expects positive ones. The code already negates the axis it changes, but it passes the other axis through unnegated. A control scrolled right by 100 reads X as -100, writes back -100, and that probably gets clamped to 0, so the horizontal position snaps back on every vertical key. The same happens to Y on the Left and Right keys. The fix is to negate both components in every branch. I could instead call SetDisplayRectLocation or use the scrollbars' Value properties, but negating keeps the change small and consistent with the lines already there. A test should scroll to a non-zero offset on both axes. It should then press Down and confirm X is unchanged, and press Right and confirm Y is unchanged. It should also show that keys scroll a control that has only a vertical scrollbar. Near the edges, values past the range should be clamped by the framework; I still need to confirm that, not assume it.

The catch block sets mblnIsExceptionThrown, shows the draveLia error report, and then calls this.ParentForm.Dispose(). If the control is not hosted in a form yet, ParentForm is null and that call throws a second exception from inside the handler. I will guard the call with a null check. If there is no parent form, the dispose is simply skipped. I should also look at whether other callers rely on the form being disposed.